Opening the counterparties directory fails, both from the menu and from a card's "..." button next to the balance holder. The directory's template sorts by Index, a field that set_Kontragent doesn't have. The directory should open, list its rows, focus the current one and return the picked row, because users need to choose counterparties.

The directory form builds its XPCollection from the caller's _sort, or else from the template's GetSorting(). Any property in that sorting goes to XPO as is. The counterparties template sorts by Index, and set_Kontragent has no such member, so loading the collection probably fails before any rows appear. I'd rather not edit the shared template tables, because other directory classes do hold Index. So I'll filter the sort in the form: get the class info for GetTypeSpr() and keep only the sort properties whose first path segment resolves through FindMember. Checking only the first segment allows dotted paths through a reference, and a null sorting becomes an empty collection.

A second problem is in RunBaseSpr's combo overloads. They cast the selected item or the EditValue to XPObject to read its Oid. set_Kontragent may not derive from XPObject, so I'll read Oid reflectively, as either a field or a property. One test should seed two counterparties, focus the second and click btnSelect, then assert its Oid comes back. Another should cover the card's "..." on cmbBalansoderjatel: the directory should focus the current holder, and picking it should leave that holder selected.